The HUD's score, distance and coin readouts are refreshed most frames of a run, and every refresh searches for the three label objects again by name. That repeated lookup is wasted work on a hot path. The labels should be located once and then reused.

Right now UpdateValues calls GetLabel three times per call, once for each of "ManagedLabel Score", "ManagedLabel Distance" and "ManagedLabel Coins", and then sets their text. It runs most frames of a run. I haven't checked how GetLabel resolves a name, but a name-based search is probably not cheap, and the labels never change identity. So I'll keep the three UILabel references in private fields and fill them lazily on the first call. Filling the fields in Awake or Start would be another option. I prefer lazy filling because I don't know whether UpdateValues can run before the labels exist.

I'll use the score field alone as the sentinel, since all three fields are filled together. One edge case is that a missing distance or coins label would now stay cached as null. The text assignment would then throw on every call, even if the label later exists. A test should check that the text matches m_Score, m_Distance plus "m", and m_Coins across repeated updates.